Several status and date helpers in DriveCheck.Tips assign a result to a local variable only to return it on the next line. That adds noise and makes the methods harder to scan. Tidy these spots so each returns its value directly, with behaviour unchanged.

Two methods compute a time difference and call GetStatusFromTimeSpan. One works from DateTime.Now minus a saved time. The other, GetNewStatus, works from now minus lastCommand.Value. Both store the result in a local named Status and then return it. A third helper converts o.ToString() with Convert.ToDateTime into a local oddly named Diff, which is not a difference at all, and returns it. These temporaries add nothing. The misleading Diff name is worse than just extra lines, so I want to return the expressions directly. I am leaving the surrounding logic alone, including the Application.DoEvents call, the null return and the catch block.

I considered a broader cleanup, such as renaming the PascalCase locals like Diff in the first method. I'm keeping the change narrow so it stays a pure refactor. Exceptions from Convert.ToDateTime still happen inside the try and reach the same catch. Nothing else needs to change. Existing tests of these status results should pass as they are.